The lobby and weapon-ban scripts use locals with vague or misleading names. In the lobby player setup, a local called `name` hides the component's own `name`, so it is easy to misread which name is set. The names should be clear, with no change in behaviour.

When the local player joins the lobby, this setup code reads "PlayerName" from PlayerPrefs. If nothing is saved, it falls back to "Player " plus a random number from Random.Range(1, 500). It assigns the result to PhotonNetwork.player.name and sends it through a buffered "SyncName" RPC. The local is called `name`, which hides the inherited `name` member of the MonoBehaviour. Nothing breaks today, but a reader could think the GameObject is being renamed. A later edit could also reach for `name` meaning the object and silently get the string. I'll rename the local to something that plainly means the player's display name. I keep it as a local rather than inlining the PlayerPrefs call, because the same value feeds both the Photon player and the RPC.

The rest of the pass follows the same rule across the lobby and weapon-ban code. BotLobby drops its own `name` local. SyncActivate's parameter stops sharing a name with a field. Opaque locals like `idoll`, `gg` and `num` get descriptive names. RPC method names, and the order and types of their arguments, must stay exactly the same, because Photon finds RPCs by method name string. Renaming parameters is fine for the same reason. A check should confirm three things: a saved name still reaches every client, the random fallback still applies when nothing is saved, and bots still show "Bot".